The Pritatro SAPI message formatter no longer builds. The switch on `message.Sapi` does not compile against the `(uint)`-cast enum case labels. The default branch also uses a SAPI lookup table that no longer fits. The decoder text project needs to compile again and show SAPI descriptions correctly.

The formatter switches on `message.Sapi`, but its case labels are written as `(uint)PritatroGprsLlcSapiType.Llme` and `.RlcMac`. The `Sapi` property is probably not typed as `uint` any more, so the labels and the governing expression disagree and the switch fails to compile. Casting the switch expression to `uint` fits the existing case labels without rewriting each one. It keeps the Llme/RlcMac grouping intact, with everything else falling through to the default branch.

In the default branch the description comes from `PritatroGprsLlcSapiTable.Lookup`. I am pointing that at `PritatroLlcSapiTable` instead. I still need to confirm that table exists and that its `Lookup` accepts the type of `message.Sapi`. This fits a wider tidy-up that sends lookups to the tables that exist now. A test should check that Llme and RlcMac still take their own path, and that another SAPI value produces the "value - description" text for the uplink LLC DLCI SAPI field.